The license badge's popup leaves out demo registration, so a logged-in user has nowhere to see the complete license details or register a demo. The app needs a full license screen, titled "Lisans", that a logged-in user can open from the app like the other sections, and that shows up-to-date license status each time it is opened.

MainViewModel already builds a LicenseStateService and a LicensePanelViewModel, LicensePanelVm, which backs the badge popup. That popup leaves out demo registration, and there is no navigable screen for licensing. The other sections are reached through RelayCommands that call Navigate with a title and a view model, such as ShowSettingsCommand. I will follow that pattern. I will add a second LicensePanelViewModel, LicensePageVm, built with alwaysVisible: true so it renders in page mode, and a ShowLicenseCommand that navigates to "Lisans" and then calls RefreshAsync as fire-and-forget so the status is current. The command is gated on IsLoggedIn, the same as LogoutCommand.

I am not reusing LicensePanelVm because the badge probably toggles its own visibility, and sharing one instance would couple the popup state to the page. Both instances share _licenseApi and LicenseState, so state stays consistent between them. The alwaysVisible constructor parameter has to exist on LicensePanelViewModel, and that needs checking. A view or DataTemplate must map the page usage, and MainMenuViewModel probably needs a card bound to ShowLicenseCommand. The command has to be created before MenuVm, because the menu reads the commands while it builds its cards. Tests should check that the command cannot run while logged out, and that running it sets the title "Lisans", makes LicensePageVm the current content, and triggers a refresh.